The Companies test helper in the FormExes tests reads the "lvCom" list view's item texts twice: once to compare against the finder's companies and again to build the sorted result. It should read them once and reuse that snapshot, keeping the same check and the same sorted output.

Right now Companies fetches the "lvCom" ListView and walks its Items twice. The first pass checks that the displayed texts match ExeFinder's Companies in the same order. The second pass sorts them for the caller. Both walks are deferred LINQ over the live item collection, so the assertion and the returned array are two separate enumerations of the same data. If the view changed between them, the helper could return something different from what it just verified. It is also repeated code.

I'll take the texts into a List<string> once, assert that list against the finder's company names, and return that same list sorted with OrderBy. I'm not sorting before the assert, because the comparison should keep checking the display order against the finder order. Callers still get a sorted string array, so the tests that use Companies need no changes. They should behave exactly as before.